The counter configuration dialog test only checks that the dialog shows the counter it was given. It never checks whether settings changed through the dialog, such as pulse-in mode and latch logic, actually reach the card. A regression where the dialog edits only the in-memory object would go unnoticed. The test should confirm the values persist on the device.

Today `CounterConfigShowsTheCounter` opens the device and builds a `Counter` on channel 0. It creates `FormCounterConfig` with that counter and asserts that `counterSetupView1.Counter` is the same object. That proves the wiring, but nothing more. The grid in that dialog sets properties like `PulseInMode` and `LatchLogic`, and whether those setters write through to hardware is never tested. If they only stored to fields, this test would still pass.

I want to extend the existing test rather than add a new one, since it already has the dialog and counter set up. I rename it to say it also keeps the settings. I set `PulseInMode` to `I_PULSE_DIR` and `LatchLogic` to `LATCH_ACT_HIGH` directly on `cnt`, the way the grid does. Reading those properties back from `cnt` would prove nothing, because its fields could just echo the values. Instead I create a second `Counter` on the same device and channel, call `Open()` on it, and assert that both values come back. That assertion pins down that the setters reach the card. It relies on `Open()` loading current settings from the device, which is probably true but is worth a look. It also assumes the chosen values differ from the card defaults, or the test could pass trivially.